Two problems show up with Tuya device features in HomeSeer. A value pair meant to be status-only gets turned into a status-and-control pair whenever the device uses string values, so the feature shows a control the user shouldn't have. For fault bitmap data points with many flags, the "Error" range comes out wrong, so some real faults aren't shown as Error. Status-only pairs should stay status-only, and every non-zero fault value should read as Error.

In the value-pair loop, every pair is added with HS.DeviceVSP_AddPair. When useStringValues is set, the pair is then re-registered as ePairStatusControl.Both, so the drop-down shows the current status and not just a control. That upgrade ignores statusControl. A pair created as ePairStatusControl.Status still gets promoted to Both and ends up acting as a control. I only want to upgrade pairs that are not already status-only, so I'll add the condition statusControl != ePairStatusControl.Status. Pairs that were Control still become Both, as they do now.

In CreateFaultStatus, the method bails out when LabelValues has more than 32 entries, and the comment says this keeps the shift within int width. But the range end is computed as (1 << BitCount) - 1 in int arithmetic. C# masks an int shift count to five bits, so 1 << 32 gives 1 and the end becomes 0. The range 1..0 then matches nothing. At 31 bits the shift gives a negative number, and subtracting one wraps around. Doing the shift on a long (1L) gives the right all-ones mask up to 32 bits. This has to change in both places: the VSPair "Error" range and the VGPair alarm graphic range. I'll also fix the comment to say long width. I still need to check how BitCount relates to LabelValues.Count and whether RangeEnd keeps a 32-bit value exactly; it is probably a double, so it should.

Tests should cover three things. A bitmap with 31 or 32 bits should give RangeEnd 2^31−1 or 2^32−1, and small counts like 8 should give 255 as before. A status-only pair with useStringValues should stay Status, and a control pair should still become Both.